The store is reached from Home (and from the garage, game mode select and the guide), but nothing proves that path works as a user walks it. The only checkout check builds the summary screen on its own from its prefab, so it never exercises the store button, the store home, adding to the cart, or the move to the summary. I want one test that goes from Home's store button through adding an item to the cart and reviewing it, to the checkout summary. If the billing side never confirms payment, checkout must stay on the summary with its cart intact.

Today the checkout behaviour is pinned only by a test in the store catalogue tests. It loads the services through its own `LoadServices` helper, delivers a `cartUpdated` with one "boost" item, and instantiates "StoreCheckoutSummary_VC_OD" straight from the `PrefabLoader`. That covers the summary in isolation: no Apple Pay button, `WebCheckoutButton` sends `fetchCartUrl`, the spinner stays up while nothing answers, and a refusing `FetchCartUrlCallback` hides the spinner and raises an `AlertView`. How a user actually gets to that screen is not covered at all.

Home and the other screens push the store as "Store_Storyboard_OD", so the flow needs a storyboard behind that name. It opens on "StoreHome_VC_OD", goes forward to the checkout summary on review-cart, and from the summary goes on to the online checkout confirmation for either checkout kind, with "Pop" as the unwind at each level. I'm adding that storyboard class. The store home leaves by popping the whole storyboard, so it needs no back segue of its own. Until this exists, Home's store button probably has nowhere working to go, which would explain why no test drives it.

I'd rather replace the isolated test than keep both, because the walk-through asserts everything the old one did except the spinner check right after the click, and also proves the screens are wired. So I'm moving it into the Home flow tests, which already boot through `SceneLoader` on a "RootUI_Scene" object. That boot probably brings up the services the way the app does, so the separate `LoadServices` helper and the navigation `using` can go. In the new test I'll write `AlertView` fully qualified.

There are a few edge cases. The store button on Home depends on the Store feature and probably on the region, so the shared setup should turn `FeatureType.Store` off, next to `Directed_Play`. That keeps the other Home tests from seeing a store button they don't expect. The new test turns it back on, sets the current culture to en-US so the store shows, and restores the culture in a `finally` so other tests aren't affected. The store catalogue has to be known before Home builds, so a `storeUpdated` carrying one item comes from the engine first.

The test should pin each handoff. The `_StoreButton` is active, and invoking it leaves a `Store_Storyboard` visible with `StoreHome_ViewController` on top. The tab view holds exactly one `StoreItem_Cell` named "Boost". Adding it shows "1" on the review-cart quantity. Reviewing sends `addMultipleCartItems` with sku "boost". The summary only appears after the engine answers with `cartUpdated`, and it lists the item by name in a `CartSummary_ItemCell`.

For checkout, the test checks that the Apple Pay button is hidden and that web checkout sends `fetchCartUrl`. After 30 frames with no answer, the spinner must still be up. A refusing callback then has to drop the spinner and show an alert, leave the summary as the visible controller, and keep one item in the store service's cart. That last set of checks is what matters: a refusal must never move the user on to the confirmation screen.